Several server replies for generals never reach the dialogs they are meant to update. After setting or removing a sub general, changing a general's grade, or upgrading, the open general list is not refreshed or closed, and the sub-general selection dialog is not updated either. A single-general gacha result is opened under the identifier for the multi-result screen. Each reply handler should find or open the dialog that is actually on screen, so the general list, the sub-general selector and the gacha result all react correctly to what the server sends back.

The packet handlers in this PROTOCOL namespace look up dialogs by G_ID through UIMgr.Instance.Get and UIMgr.Instance.Open, and several of those identifiers do not match the dialog type being requested. General_List_Dlg is looked up with G_ID.GCI_DLG in the grade handlers, in both sub-general acks and in the two upgrade paths. SubGeneral_Select_Dlg is looked up with G_ID.SELECT_SUBGENERAL_DLG. For one drawn general, the gacha handler opens DLG_Gacha_Result with a cast of G_ID.DLG_GACHA_RESULT_MULTI, even though the branch only runs when general_cnt is 1 and the comment says the multi dialog is the one that takes the whole array.

Every one of these calls is guarded by a null check. That is why nothing crashes, and also why nothing happens. If the ID points at some other registered dialog, or at none, Get probably returns null or a dialog that cannot be cast to the expected type. The body is then skipped without any sign. SetSubGeneralTap never runs, Set_Select_General never runs after a grade change, and the general list is never closed after an upgrade. The gacha case is worse: under the multi ID the single-result window is probably the wrong prefab, or does not load at all, before setdata is ever called.

The fix is to use the identifier each dialog is actually registered under, and to use it everywhere. That means G_ID.GENERAL_LIST_DLG for General_List_Dlg, G_ID.SUBGENERAL_SELECE_DLG for SubGeneral_Select_Dlg and G_ID.DLG_GACHA_RESULT for the single result. The sub-general spelling is odd, but it is the enum member's name. Renaming it to something tidier would also mean touching the enum and whatever resource table maps it, which is a larger and riskier change than this one needs. I also considered making the lookups tolerant of several IDs, but that would hide the mismatch instead of fixing it. The unnecessary (G_ID) cast on the gacha line can go as well, since the argument is already a G_ID.

The same mistakes appear outside this file. Building_Training_Sword_DLG opens SubGeneral_Select_Dlg with GENERAL_LIST_DLG. The colosseum, story-mode, select-sol, territory, build-upgrade and sol-upgrade dialogs each use one of several made-up IDs for the same selector. The pickup gacha and the other recruit handler use yet other IDs for the result dialog. All of them need to move to the same three identifiers, or else Open from one screen and Get from a packet handler will still disagree. The new book-style list dialog opens General_List_Dlg through GENERAL_LIST_DLG, so it fits this convention. I should still grep for any remaining GCI_DLG or stray sub-general IDs in the files I am not touching.

Some cases stay as they are. Get still returns null when the dialog is simply closed, and the existing null checks already cover that. One grade handler notes that kGeneral may be null when the ID is not found locally and that the call still goes ahead. Once the lookup actually succeeds, that path will be reached for the first time, so I want to look at how Set_Select_General copes with it. The other grade handler calls kGeneral.GetGeneralID() directly, which could now throw, and that also needs a look. In the delete ack the branch checks kDlg rather than kDlg1, and I am leaving that logic untouched.

A test should check the following. After a successful GS_GENERAL_SUB_SET_ACK, an open General_List_Dlg receives SetSubGeneralTap. After the upgrade acks, an open general list gets closed. A single-general gacha opens DLG_Gacha_Result under DLG_GACHA_RESULT and calls setdata with the first general and its ComposeGID. Opening the sub-general selector from any of the calling screens and then fetching it from a packet handler should return the same instance.